The form tests build each component's full path again wherever they need it: once to create the empty files, once to write the list, and once more in the "uninstall, answer No" check. The same folder-plus-name combination is repeated, so a change to how components are named must be made in several places. The test files also each carry their own imports. I want the tests tidied so component paths are defined once, with behaviour and assertions unchanged.

Today `Components` holds bare names ("a.dll", "b c.ocx", "c.ocx"). The constructor turns each one into a path with `Path.Combine(Folder, name)` to create the empty file. It does that again to write `List`. `UninstallWithNoLeavesTheListAndTheFiles` repeats the same `Select` to build the expected list contents. Every caller wants full paths, so the names only matter once. I will map them to full paths when the field is initialised, with `Select` and `ToArray`. This works because `Folder` is declared above `Components`, and readonly field initialisers run in order. The constructor can then write each component directly and hand `Components` straight to `WriteAllLines`. The assertion can compare `Components` to `ReadAllLines(List)` as it is.

I considered a helper function for the path. But nothing in the file needs the bare name, so holding full paths is simpler. It also keeps the expected list and the written list as literally the same values. The space in "b c.ocx" is unaffected; it is still one path per line. The result needs `ToArray` rather than a lazy query, so the assertion and the writes don't re-run the query.

I also want to drop the per-file `Imports System.Diagnostics` and `System.Threading` here, as other test files are dropping theirs. That only compiles if those namespaces are imported at project level, so the project file needs a look and probably needs those imports added. The existing tests should pass unchanged, and the uninstall test should still see the list hold exactly the three full paths in order.